The per-base battle and alien soldier rosters hold 26 slots, and the overall soldier list holds 104, but these sizes are written as bare numbers in many loops across several files: spawning, placement, body hiding, network reports, timers and unit cycling. To resize a roster, every one of those places has to be found and edited by hand, and missing one means skipped or out-of-range slots. The roster sizes should be defined in one place. Current behaviour must stay the same.

Right now every walk over `soldierBattle` and `soldierAlien` uses `i < 26`. This includes the corpse lookup that falls through to the neutral search when `q >= 26`, and the `nomSoldier` wrap-around that resets at 26. The loops over `soldiers` use 104. Nothing ties these numbers to the real array lengths, so a resize would quietly break whichever site was missed. I'll add one named capacity for the per-base rosters and one for the whole soldier list, and replace the literals with them. I won't use each array's `.Length`. The alien and battle arrays share a size, and some loops index one array with a counter bounded by the other. The `q >= 26` check after the alien loop must also use the alien bound, or the fall-through to the neutral search breaks. The neutral roster stays at its literal 20. It is a separate size, and I'm not folding it in.

The constant has to equal the current sizes, 26 and 104, so nothing changes now. The comments that still say 26 probably need a look. In the network report the unit count goes out through `saveByte`, so any future capacity has to fit in a byte. The sites are spread over several partial-class files, so I'll search each one for stray literals. For testing, with the sizes unchanged, placement, corpse hiding, the battle and alien report counts, and `nomSoldier` cycling should all behave exactly as before. Every occupied slot should still be visited, and the wrap should still return to slot 0.